During a fade-out, the cover must block clicks to the page underneath on every tick. Today each rectangle branch turns this on separately, so editing either branch could let clicks through. Input should be blocked on every fade-out tick, regardless of which branch runs.

When FadeOut or FadeOutFlag is set, the code sets FadeOutFlag and then branches on fade.Children.Count. If there is exactly one child, it reuses and grows the cover rectangle. Otherwise it creates a new rectangle. Both branches currently set fade.IsHitTestVisible to true as their first statement, so clicks are blocked in practice. But the guarantee depends on two copies staying in step. The else branch also runs for counts other than 0 or 1, which the comment says are not expected, and it is easy to overlook there.

I'll set IsHitTestVisible once, right after FadeOutFlag and before the count check, and merge the two comments into one that says it must be reapplied because the last fade-in released it. Behaviour should stay the same. A test should check that after any fade-out tick, whether the canvas starts empty or already holds the cover, IsHitTestVisible is true, including right after a fade-in has cleared it.